The event handlers in the position-analysis report dialog name their parameters `e` for the sender object and `f` for the event args. That breaks the usual WinForms `(object sender, EventArgs e)` convention. It is confusing because `e` normally means event args, yet here the code compares `e` against checkbox controls and casts it to a CheckEdit. The handlers should use the conventional parameter names so they read correctly and are easier to maintain. Behavior must stay exactly the same.

The handlers in this dialog are `dlgPosAnalyse_Load`, `dtp_EditValueChanged`, `chk_series_CheckedChanged`, `chk_mode_CheckedChanged`, `PrintClick` and `ExportClick`. Each declares `(object e, EventArgs f)`. In `chk_series_CheckedChanged` the check `e == chk_dateRange` decides which of the two checkboxes gets re-checked when both are cleared. In `chk_mode_CheckedChanged`, `e` is cast to `DevExpress.XtraEditors.CheckEdit` to see whether this is the newly checked radio-style edit. Anyone who knows the convention reads `e` as the event args, so both spots look wrong at first glance even though they work. `dtp_EditValueChanged` and `chk_mode_CheckedChanged` also pass the pair on as `RefreshTheData(e, f)`.

The fix is to rename the parameters to `sender` and `e` in every handler and to update each use inside the bodies. The comparison becomes `sender == chk_dateRange`, the cast uses `sender`, and the forwarding calls become `RefreshTheData(sender, e)`. The rename is positional and exact: old `e` becomes `sender` and old `f` becomes `e`. If I miss a use, the event args could end up in the sender position. I'll rename the whole file consistently instead of only the confusing handlers.

Designer wiring refers to handler method names, not parameter names, so nothing else has to change. `RefreshTheData` probably declares its own `(object, EventArgs)` parameters, and since the arguments are positional that still fits. Nothing is observable to test beyond the build. A quick manual check should confirm that clearing both series checkboxes still re-checks the other one, and that switching mode still triggers one refresh.